The product's core library and database schema now use the Alfa name: the core namespace is AlfaCore, its types are called Alfa…, and the audit bookkeeping objects are now ALFA_USER_AUDIT, ALFA_USER, ALFA_TR, ALFA_WSID, ALFA_INSTID and ALFA_USERLOGIN_DETAIL. The MS SQL audit manager still refers to the old Torlafen names. It no longer builds against the core library, and any triggers it generated would point at tables and columns that no longer exist. The audit manager needs to follow the new naming throughout, and should be exposed as AlfaMsSqlAuditManager, so that audit triggers work on renamed databases.

The audit manager builds SQL Server triggers as concatenated strings. For each class it creates three triggers: C{id}_AUTR1 on insert, C{id}_AUTR2 on update and C{id}_AUTR3 on delete. It also creates REL_AUTR1 and REL_AUTR2 on RELATIONS. Each trigger declares @HOSTNAME using the type returned by db.Get_TORLAFEN_WSID_Column(). It then looks up the user, and in the class triggers also the transaction marker, in TORLAFEN_USER_AUDIT by TORLAFEN_WSID. The class column lists end with MANDATEMASK and TORLAFEN_INSTID. The update trigger stages REFSTR and TORLAFEN_INSTID in @aTable. UpdateTriggerAddOns only applies to the table named TORLAFEN_USERLOGIN_DETAIL.

All of this depends on two kinds of names. The C# side uses TorlafenCore types such as TorlafenClass, TorlafenStrArray, TorlafenProperty and TorlafenValueType, plus the base constructor that takes a TorlafenDatabase. The SQL side uses TORLAFEN_* identifiers. The core library has moved to AlfaCore with Alfa-prefixed types, and the WSID column getter is probably now Get_ALFA_WSID_Column. The schema objects carry the ALFA_ prefix. So both layers here are out of date: the code will not compile, and even if it did, the generated SQL would target missing objects.

I'll rename rather than bridge. I could keep TORLAFEN literals and rely on synonyms or views in the database, or add type aliases on the C# side. Either would leave two names for the same thing and hide mismatches until a trigger fires. Triggers are regenerated anyway, because CreateClassAuditTrigger calls DeleteClassAuditTrigger first and the relation path calls DeleteRelationAuditTrigger. So once the schema carries the new names, regenerating puts correct triggers in place. The class itself becomes AlfaMsSqlAuditManager. AUDIT_TR_TABLE_NAME becomes "ALFA_USER_AUDIT", and because every trigger reads that constant, the lookups follow it.

The string literals need care. ALFA_INSTID has to be appended to allFieldNames and allFieldNames2 at the same final position. triggerFields is copied from allFieldNames, and CombineNames_Values pairs names with values by position and returns an empty list if the counts differ. The @aTable declaration, the INSERT INTO @aTable in both EXCEPT branches, and the add-on's "AuditTable.ALFA_INSTID IN (SELECT ALFA_INSTID FROM @aTable)" must all use the same column name, or the update trigger fails at run time instead of at creation. The add-on check uses OrdinalIgnoreCase against aClass.DBTableName, so the constant must be exactly the renamed login detail table. Otherwise the in-place update for login details silently stops and the class falls back to plain row-per-update auditing. The trigger names C{id}_AUTR1/2/3 and REL_AUTR1/2 carry no product prefix and stay as they are.

Other pieces have to move in the same step. The Oracle and the other SQL Server audit managers, the SQL database class that is becoming AlfaSqlDatabase, and whatever factory or configuration creates the MS SQL audit manager by its type name probably all need updating. It is also worth checking whether any schema migration or install script still creates TORLAFEN_USER_AUDIT.

A test should generate the trigger SQL for a class with a few auditable properties, including one non-auditable container so the aFieldNames2 branch runs. The generated SQL should reference ALFA_USER_AUDIT, ALFA_USER, ALFA_TR, ALFA_WSID and ALFA_INSTID, and no TORLAFEN identifier should remain. The test should confirm that the field and value lists have equal length. It should also confirm that the add-on UPDATE appears only for ALFA_USERLOGIN_DETAIL. An integration run against a database with the renamed schema should create the triggers and write audit rows on insert, update and delete.